The menu and battle layout classes each keep their own private copies of the same small helpers: placing a component under a parent at a local position, and getting a text's renderer. The copies already differ in return type. I want one shared definition both layouts use, so they cannot drift further.

Today MenuLayout has a generic P<T> that places a component and returns it as T. It also has Rend for a TextMesh's MeshRenderer, and Own<T>, which only forwards to SceneBuilder.Own<T>. BattleLayout has its own Rend and a non-generic P that returns the Transform. Both P versions call SceneBuilder.Place and map a null parent to a null transform. The duplication exists because neither class can reach the other's private helpers. The natural home is SceneBuilder, which already owns Place and Own. So I make P<T> and Rend public statics there and import them in both layouts with a static using. Once that import is in place, Own<T> resolves directly to SceneBuilder's version, so MenuLayout's forwarder can go.

I choose the generic form of P because it returns more than the Transform-returning one. That changes BattleLayout, though. Any of its callers that used P's result as a Transform probably now need to take .transform themselves, and I still need to check each one. The static import only brings in static members, so instance helpers such as Box are not affected. A test should build both scenes and confirm each object keeps its parent and local position, including objects placed with a null parent at the root.